On generated invoice PDFs, the item row's amount column shows the wrong figure. For a line of 2 × 550.000 at 10% VAT it shows 1.210.000, the VAT-inclusive total, instead of the pre-tax line amount of 1.100.000. Printed invoices must show correct line amounts, and the invoice total must still read 1.210.000.

The row test for this template asserts that the extracted PDF text contains "1 | Ban go | Cai | 2 | 550.000 | 10 | 1.210.000". That locks in the faulty amount: 2 × 550.000 is 1.100.000 before tax, and 1.210.000 is that amount plus 10%. Because the row shows 10 as the rate in its own column, the amount cell should be the pre-tax amount. I'm changing the expected row to end in 1.100.000. I'm keeping the separate "1.210.000" check so the invoice total is still pinned. I also need to confirm that this figure now comes from the total and not from some other row cell. Otherwise the test would pass for the wrong reason. The "DA HUY" assertions for the first and second invoices stay as they are.

The class summary says templates come from "Templates/". The test's Setup reads them from a Templates folder under the base directory, which is probably a build copy. So I'm pointing the summary at src/Database/Templates/, which probably holds the source copies. Elsewhere, CountItem is now recounted after the extra-field rows are inserted, so padding comes after the last row. That probably affects how row text reads in the PDF. I should still check whether the extracted row string is shaped by that padding and not only by the amount binding.